Several test classes each carry their own private check, done by reflection, for whether a property grid row is shown. The copies disagree: some look only at the row itself and miss rows hidden through a collapsed or hidden parent. Tests should all judge row visibility the same, parent-aware way.

In this Start test class, Shown finds the row by DisplayName and reads the non-public Visible field of Spg.Property by reflection. It looks only at that row. The Q04plusGui tests have a better copy that walks up through ParentProperty and returns false if any ancestor is hidden. The PropertyGrid tests hold yet another row-only copy. A child row under a hidden parent therefore counts as shown here, and the test classes can disagree about the same grid.

I'm moving the parent-walking version into the shared Harness as a public static Shown(Property). Each class then calls it instead of keeping its own reflection, and the System.Reflection using can go here. I choose the parent-aware version over the row-only one because it is stricter and already in use. The PropertyGrid tests also drop their private Pump and call Harness's Pump(() => false, 800); that probably keeps roughly the old settle time, but it still needs a check. Tests that assert hidden rows should keep passing. A child row under a hidden parent should now count as not shown.